The test host builds the game's menu and window scene, but most of its buttons carry no behaviour. The start page's left menu items and buttons, the visit page's attack button, the dialog window's back button, the debug window's replay and reset buttons, and the opponent search's cancel button are all bare objects. Tests therefore cannot reach a flow the way a player does. They call controller methods directly or create stray button objects outside the scene. The host should give these buttons their real components, so tests can start a duel, a visit attack or a replay by clicking.

Today the host's setup for the start page only gives the left menu entries and the player name background a UISprite, plus a UIStretch and a label on the name background. None of the start page's buttons can change the main menu state. The dialog window gets its DialogView and is then switched off. Nothing under the debug window, the opponent search window or the visit controls gets a component. Tests work around this. The duel test calls LoadPvpPlanet on WindowPvpBet directly. The replay test creates a loose GameObject named PlayLastReplayBtn that never sits in the debug window, and it never displays the battle id the way the real button does.

The fix belongs in the host. Each start page entry gets a MainMenuBtnInformer whose NewState is the window it opens. The ships item opens the chest shop, cups the tops window, attack the attack menu, cards the battle cards and build the shop. The settings, clans, messages, friends, relogin and edit-mode buttons each map to their own states. The planet item maps to MainMenuState.Start, and it is the only one whose IsNext is false, because it goes back rather than forward. I compute IsNext from the state instead of listing it per entry, so that rule lives in one place. The chat item gets no informer, since I have no window for it. The attack and planet buttons have dedicated components, AttackButtonInformer and PlanetButtonInformer, so they get those instead of a generic state switch.

For the other windows I reuse the Page helper, which probably finds a named child and adds the component. Visit controls get AttacVisitBtnInfo on "AttackBtn". The spelling is odd, but it has to match the type's name. DialogWindow gets BackDialogBtn on its "bg" child. The order matters here: I add the back button before the window is deactivated, because the existing code deactivates right after DialogView and I want the same end state. Debug gets PlayLastReplayBtn and ClearPlayerPrefsButton, and SearchOpponent gets CancelSearchEnemy on "CancelBtn".

One alternative is for each test to keep adding the components it needs, as the replay test does now. That leaves the buttons detached from their windows and lets tests skip the state changes a player goes through. So I would rather wire the scene once and have tests find the component with FindObjectOfType.

Some things still need a check. The child names I use must exist in the hierarchy the host builds elsewhere, or Child will probably fail during setup. Adding these components may also run their startup code inside the host, so any dependency they pull in has to be available by then.

The tests should pin down the flows end to end. For the duel, a player past the tutorial logs in again, opens the attack menu through ChangeState, and clicks the attack menu's duel button. The test then asserts that the attack is PvP and that the end result reaches the PvP server. For the replay, the test calls ShowDebug, steps a frame, and clicks the PlayLastReplayBtn found in the scene, expecting the kept battle's id. For the visit, the visit attack button's click should produce a RequestBattlePVPResponse against the visited profile and leave the player in an attack.